The optimizer tests are left out of the test build today, so the optimizer job that runs through the facade factory goes unchecked. The tests should compile, run and pass again. The KM setup they use should match what the domain actually hands the optimizer, so that a passing test means the optimizer really works.

OptimizerTests drives the optimizer through TCCFacadeFactory. The summary comment says the class is left out of the build, and points to the csproj for why. The fixture builds a Saunderson with all four arguments zero. The optimizer's KM model scales by fTheta, the fourth argument. With fTheta at zero, the reflections it computes probably collapse or differ from what GenerateReflectionKM gives for the target and start formulas. That would leave the optimizer nothing sensible to fit. The domain's ToTCCSaunderson passes 1 for fTheta, so the test should do the same. I keep the first three at 0, so there is still no surface correction.

I also need to put the file back into the test project's compile items. The comment about being excluded has to go, with a short note on why fTheta is 1. The existing assertion that start and target differ at index 5 stays. The test should then confirm the optimizer moves from the 0.5/0.5 start toward the 0.7/0.3 target.